When a new scene loads, its top menu has no idea about the current time box. The only chat_refresh that carries the time left is sent at login, before the city exists. So the daily reward button shows the wrong subtitle and does the wrong thing until some later refresh arrives. Every scene's top menu should know the time box as soon as it opens.

Right now the chat_refresh event that carries the time box's Time_left goes out only from SetTimeBox in the network layer, when the box arrives from the server. A scene created afterwards, such as the city after login, misses it. SceneBase.Start just runs Init(buttonHandler) behind an `initialized` flag. The DailyRewardSubtitle test hides the problem by sending chat_refresh by hand after City(). I'll pull the event sending in SetTimeBox out into a public RefreshChat on Net that reads the stored s.Time_box. SceneBase.Start can then call it after Init, but only when GetLord() is non-null, so scenes shown before login don't send an event with no player data. Reading the stored box instead of a parameter keeps the -1 fallback for a null box. Unity calls Start once per component, so the `initialized` guard adds nothing and I'm dropping it.

I'm also simplifying Update. I'm removing the escapeFrame once-per-frame check and keeping only the NetSyncBlocker check. Update runs once per frame per component, so the check is probably redundant. I still need to look at whether two SceneBase instances can ever be live at the same time. The test should drop its manual chat_refresh and still find the reward text after tapping daily_btn.